In the table widget, the vertical column lines stop short of the table's bottom edge. With several rows they end partway instead of at the line under the last row. With a single row they are missing. They should always reach the bottom of the last row.

The render code resets bottomY to 0 and then loops from index 1 over listRowInfo, drawing a separator at each row's RowY + 0.5. Bottom tracking probably happens in that loop, which is why the comment says bottomY stays 0 when fewer than two rows exist. After the loop, a separate block computes the true bottom edge as the last row's RowY + RowHeight + 0.5 and draws that line. It never stores that value in bottomY. So bottomY ends at the top of the last row, or at 0 for a single-row table. The column drawing that follows probably uses it as the end point of the vertical lines.

The fix is to assign lastY to bottomY right after that final line is drawn. The last-row value then overrides whatever the loop produced, and bottomY is only 0 when no rows exist. I'll update the comment to match. Tests should cover zero, one and several rows and check that bottomY equals the last row's RowY + RowHeight + 0.5.